When I search or export received driver-licence applications and pick a licence class (hạng GPLX) as a filter, the results ignore that choice and come back filtered by something else. The grid and Excel export should filter by the licence class I selected.

The filter object nlxHoSo is built from the form controls. Its HangGPLX field is set from cboNguoinhanHoso.SelectedValue, which is the "person who received the application" combo, not the licence-class combo. So the selected licence class never reaches the query. Instead the receiver's value is used as a class code, and that probably matches nothing or the wrong rows. The fix is to read HangGPLX from cboHangGPLX. I'll trim it the same way as TT_XuLy, in case the combo values carry padding. The comment just below says the on-screen search runs with the same filters before the Excel query, so fixing this one assignment corrects both the grid and the export.

Edge cases: if cboHangGPLX has no selection, SelectedValue is null and ToString throws. That is the same risk the current code has with the other combo. I still need to check what value cboHangGPLX uses for "all classes". I also need to see whether the receiver filter was meant to feed some other field and is now dropped. A test should pick one class and confirm that only records of that class come back in both the grid and the export.